Closing a camera and opening it again leaves the streams from the earlier session behind. Its DataStreams list grows with each reopen, old stream objects stay hooked to acquisition state changes, and only part of the list matches the live device. After a close and reopen, the camera should expose exactly the current session's streams, and those streams should deliver images.

Right now Open calls CreateDataStreams every time, and the comment there says so directly: a second Open appends another set of streams to the same list and subscribes each new one to AcquisitionStateChangeEvent. Close releases the device handle but does nothing to dataStreams. A reopened camera therefore carries stale stream objects that are still subscribed to acquisition state changes, and the list count no longer matches NumDataStreams. My fix is for Close, while the camera is still open, to unsubscribe each stream's OnAcquisitionStateChange, dispose the stream and clear the list, all before CloseDevice runs. If the close call later fails, the teardown has still happened. Doing this in Close rather than resetting the list in Open means streams never outlive their device handle. I also update the comment in Open.

The test should pin down three things. After Close, a previously obtained stream reports a zero NativeHandle, which is probably set by Dispose. The new DataStreams count equals NumDataStreams. A handler registered on a fresh stream actually receives an image once acquisition starts, within a bounded wait.